Exporting fails when the chosen export file path has no extension. For every converter type, the export routine tries to swap the path's current extension for the one that converter requires. When there is no extension to swap, it throws instead of producing a usable file name. A path with no extension should get the required extension appended. Paths that already carry the right extension, or a different one, should behave as they do today. This matters because users often type a bare file name, and the corrected path is what later steps read from shared state.

The export routine branches on sTranElecName. In each of the four branches it compares `text`, the path's current extension, with the extension that converter needs. When they differ, it calls sExportFilePath.Replace(text, requiredExtension). `text` is probably taken from Path.GetExtension or something like it, which gives an empty string for a path with no extension. An empty string never equals the required extension, so the code goes straight into Replace with an empty old value. String.Replace throws ArgumentException for a zero-length old value, and ArgumentNullException if the value is null. The export then dies before the corrected path reaches the shared static state that later code reads.

I'll put the four Replace calls behind one private static helper in the same class. It checks string.IsNullOrEmpty on the old extension. If there is no old extension, it returns the path with the new extension appended. Otherwise it does the same Replace as today. One helper keeps the four branches identical and stops a fix landing in three of them but not the fourth. A guard inline at each call site would repeat the same condition four times. Using IsNullOrEmpty rather than only checking for the empty string also covers the null case, so that path cannot throw either.

This fix is narrow. When an extension exists the helper still calls Replace, so the problem the existing comment describes stays as it is: Replace changes every occurrence of the extension text anywhere in the path. That is a separate defect. It probably needs its own fix, one that replaces only the suffix, and I won't touch it here. No caller outside this class has to change, because the helper is private and the shape of the calls stays the same.

Tests should check four things, for each converter branch. A path with no extension comes out with that converter's required extension appended. A path that already has the required extension is left untouched. A path with a different extension has it swapped. The value stored in the shared static export path matches what is returned in all of these cases. There should also be a test that a path with no extension no longer throws.